In the settings-loading code, the local names are misleading. The two DataTable variables `commandDs` and `serverDs` end in "Ds" as though they were DataSets. The two default-valued columns are called `col` and `col2`. A reader of the loop that backfills missing values after ReadXml cannot tell which column holds "Unknown" and which holds "Check". The names should say what each variable is: the commands table, the servers table, the status column and the action column. Behaviour must not change: same schema, same defaults, same file handling.

The code builds the schema of `sshDs` before calling ReadXml. It adds a "Commands" table with shortCode and sshCommand. It adds a "Servers" table with connection and command columns. Two of its columns carry defaults, "status" with "Unknown" and "action" with "Check", and a plain "log" column follows them. After ReadXml on "sshmonitorsettings.xml", a loop goes over the server rows and copies the default into any row where status or action is DBNull. The comment says Mono's ReadXml leaves a missing element DBNull instead of using the column default, and the loop works around that. None of this logic is wrong. The problem is readability. `commandDs` and `serverDs` are tables, not datasets, which is confusing beside `sshDs`, which really is the DataSet. In the backfill loop, `col` and `col2` force the reader to scroll up to learn that one is status and the other is action.

The fix is a pure rename: `commands`, `servers`, `statusColumn` and `actionColumn`. I am keeping the DataColumn object references in the loop rather than switching to indexing by the strings "status" and "action". That would also read clearly, but it would repeat the column-name literals and give up the direct link to each column's DefaultValue. With descriptive names, the object-reference version is already clear. I am also not folding the column setup into object initializers or a helper. That would widen the change beyond naming, and the aim here is to keep behaviour identical.

Renames can go wrong in a few ways. Every use has to be updated, including the `IsNull` checks, the indexer assignments and the `DefaultValue` reads inside the loop. The "log" column added on the servers table is also easy to miss. The table name strings "Commands" and "Servers" must stay exactly as they are, because ReadXml maps file elements by those names. Other code probably reaches the tables through `sshDs.Tables["Servers"]` rather than through these locals. Since the locals are method-scoped, nothing outside should break, but I still need to check for any other use in the method after this block.

No new test is strictly needed for a rename. A useful one would load a settings file whose server entries lack status and action, then assert that the rows come back with "Unknown" and "Check". That pins down the backfill loop the renames touch most.